In the measurement data table, the ranges option does nothing today. A user cannot select rows and mark them as range 1, 2 or 3, cannot clear the ranges, and cannot see which rows already belong to a range, even ones saved with the measurement. We want a right-click menu on the table that marks the selected rows as range 1–3 or clears all ranges. Each range's rows should get their own background colour, and a change should be reported so the range results update and are saved. Also, under Mono, columns sized to fit their content must report their real width.

Right now the HasRanges setter is empty and ShowRanges has no body. Callers can switch ranges on and SetRanges can store an array, but the user gets no menu and no rows change colour. RangesChanged is declared but nothing in this control raises it in reaction to the user. So the range statistics the rest of the module offers can only come from stored data or configuration, never from the table itself.

When HasRanges is set, I will build a ContextMenuStrip with three "Range n" entries and a "clear ranges" entry, with the labels taken from Localize. When it is set to false, the strip is reset to null. Each entry calls one private handler with the range index, or -1 for clearing. I copy the loop variable into a local so each delegate keeps its own index. The labels need new localization keys, which I still have to add to the resources.

The handler works on the six-element layout that GetRanges returns: start and count pairs for three ranges. I copy the current m_iRanges so that marking range 2 leaves range 1 as it is. I guard the copy with Math.Min in case the stored array is shorter. For a range, the start is the smallest Tag of the selected items and the count is largest minus smallest plus one. That means a non-contiguous selection covers everything between its ends. The casts assume Tag holds the row index as an int, which I still need to confirm where items are added. An empty selection returns early without changing anything or raising the event. Clearing writes six zeros. After either action I call SetRanges and raise RangesChanged. I expect the existing listeners to handle saving and recomputing the results, but I still need to check that they do.

ShowRanges paints every subitem's BackColor. Rows outside any range get the list's BackColor, so cleared rows go back to normal. For each start/count pair, a row is inside when its Tag is at least the start and less than start plus count. A pair with count zero therefore colours nothing. If ranges overlap, the later pair wins. The colour table has a fourth entry, and the lookup wraps with a modulo. I do this because the results list can probably carry more than three pairs: a summary section after the range rows.

Under Mono, setting a column width to -1 (content) or -2 (header and content) is only resolved after EndUpdate, and the change is never reported. Listeners would see a negative width. Waiting for EndUpdate would not help, because no notification follows. So in OnColumnWidthChanged I measure the widths myself with TextRenderer and take the widest of the header text for -2 and every item's subitem in that column, plus 12 of padding. Then I assign the width and return. Setting Width should raise the event again, this time with a positive width, and that call goes through to the base.

The tests should select rows 1 and 2 and mark range 1, then select rows 5 and 4 and mark range 2. After that, the stored field should read 1$2$4$2$0$0, and the results should gain per-range minimum, maximum and mean rows. Reopening the measurement should give the same GetRanges array, and a ranged row should have a different BackColor from an unranged one. Choosing the clear entry should shrink the results back to three rows.